Several game tests start their scenario by copying the same setup steps. Some set a registered account's stock of one good on the server and bring it back into level 1. Others play a fresh install through levels 1 and 2 of the first world until level 3. These blocks are copied across GameTests and WorldEndTests, so any change to how a level is reached has to be made in many places. The setup should be stated once, and each test should open on the state it needs. The assertions and the behaviour of the tests must not change.

Four tests in GameTests use the same opening: the angel-button one, the resurrection one, the superman one and the offline angel one. Each runs Play.ToStartScreen through play.Run, then sets player10001's Stock entry for one good on the server, whether angel, resurrection or superman, to 0 or 1. It then starts a session, awaits StartFragment and asks Play.ToLevel1Again. The item-balloon test and WorldEndTests' world-end test share a longer opening. It starts a session, goes to the start screen and level 1, pops until NextLabel "2", calls PlayingFragment.SetNextLevelFalse, pops until NextLabel "3" and calls it again. Only the good name, the count and the offline angel test's play.Net = false differ between the copies.

I plan to add two methods to Play that return a ready Session. Level1With(good, count) covers the stock case and Level3() covers the playthrough. Each test then opens its using block on that call. A shared base class or a test fixture could also hold the setup. But the Session is already created and owned through Play.Start(), and Play already holds constants like ToStartScreen. Putting these next to them keeps the tests' existing using structure. It also lets a test choose per call which good to stock. A single constructor parameter could not do that.

The order of operations matters, and I have to keep it. The stock has to be written after Run(ToStartScreen) has registered the account and before Start() opens the session, which presumably reads it. The offline angel test sets play.Net = false before the session starts. That assignment must stay before the Level1With call, because Level1With starts the session itself. In Level3 the session is started first and ToStartScreen is asked through it, not through Run. I keep that difference instead of merging the two paths. The Session returned from both methods is still disposed by the test's using block. If a step inside the helper throws, that session is not disposed. Play's Dispose stops the server, though, and probably cleans up enough. I should check that.

No new test is needed, because the existing assertions are the check. Every migrated test should pass exactly as before. That includes the sound and label checks after Level1With, and the GameOverFragment and ScoreLabel checks after Level3. If a test starts failing, that would show the helper changed the order of setup.